The BL031 gas-density-from-molecular-weight budget gives too large a pressure sensitivity because the compressibility factor Z is left out of it. The pressure sensitivity in the Line Density table should equal density divided by pressure, consistent with the temperature term, so the uncertainty isn't overstated.

In the library's sensitivity routine for density from molecular weight, the pressure coefficient is computed as 100000·MW/(R·T). The 100000 converts the per-pascal derivative to per bar, which is right. The temperature term right beside it, −P·MW/(Z·R·T²), does include Z. Since ρ = P·MW/(Z·R·T), the pressure derivative must be MW/(Z·R·T), which is ρ/P. Leaving Z out makes the coefficient too large by a factor of Z whenever Z is above 1, and the pressure contribution to the budget is overstated by the same factor. The fix is to put Z into that denominator and nothing else. The local names don't match the quantities they hold, but I'll leave them alone and keep the return order as it is.

The test should check the invariant, not a hard-coded number. With BL031 at its defaults, the LineDensity output divided by the absolute pressure of 11.01325 bar should equal the sensitivity in row 0, column 6 of the "Line Density" input table, to six decimal places.